Decoding text that contains a character outside the basic plane, written as a pair of escapes such as "\ud83d\ude00", fails today instead of giving the character (here 😀). Such escapes can occur in text we decode, so the pair should come out as that one character.

The unescaping in StringUtils finds each \u followed by four hex digits and replaces it with char.ConvertFromUtf32 of that value. That works for ordinary BMP characters like é or ♠. But each half of a surrogate pair falls in the range 0xD800–0xDFFF, and ConvertFromUtf32 rejects surrogate code points, so it throws on "\ud83d" before the pair can be formed. I take this regex to be the one DecodeUTF8 uses, since the test goes through DecodeUTF8, but that is worth confirming.

One option is a second regex that matches a high and low escape together, combines them and still calls ConvertFromUtf32. It is simpler to turn each four-digit value straight into a single UTF-16 char. Adjacent halves then sit next to each other in the string, and .NET reads them as the emoji. Non-surrogate values come out the same as before. A lone surrogate now yields an unpaired char rather than an exception, and I accept that. In the component tests I add that DecodeUTF8("\\ud83d\\ude00") equals "😀". The existing assertion on "\\u00e9\\u2660\\U0001F600" still has to pass.